Switching between Jobs, Demos and Archive in the main window does not reliably update the panel title, the "all jobs" row text or the window title. The code compares the current view against several inconsistent sets of job-type names instead of one shared set. The comparisons need to agree everywhere so each view shows its correct titles.

In this Select Case on g_intShowingJobsType, the branches test ShowingJobsType.midOpen, midDemo and midArchive. The menu handlers that set g_intShowingJobsType, the job explorer filter, the toolbar enabling and the editor logic each use their own naming: IJobView.Jobs, JobsType.EnJobTypeLive, ShowingJobsType.All and Archived, CAFgenConsts.JobsType.RealJobs. With that many parallel names, a branch can easily fail to match the value actually stored, and then the titles and view checks are left as they were. I am converging everything on CAFgenConsts.modPublicValues.ShowingJobsType with the members Real, Demo and Archive. Keeping the separate enums and mapping between them would leave the same drift in place.

This block only needs to rename its three cases. The fall-through comment about other showing types stays true. The sibling handlers, the ucJobExplorer filter and label setter, and the New Job row logic change alongside. Any remaining references to the old member names elsewhere still need a search. A test should switch among the three views and check that the top panel title, the all-jobs row text and the window title follow each switch.